On the upload form, if the user never opens the picture dialog, pressing OK with no preview picture does not show the "请设置素材预览图~" prompt. The prompt should appear whenever the preview panel is on screen and no preview is set. It should not appear for uploads where the preview panel is hidden.

The OK handler warns about a missing preview only when `musicPrePath == ""` and `main.picPre.Image` is null. `musicPrePath` is declared without an initializer, so it starts as null, and null is not equal to "". The check can only fire after something sets the field to an empty string, probably the cancelled picture dialog. That is why the test has to click `btnSelectPic` before the third message shows up. I could switch the comparison to `string.IsNullOrEmpty`, but giving the field a "" initializer keeps its meaning consistent everywhere it is read. I still need to check whether other code tests it against null.

Once the check works from the moment the form opens, it would also block upload kinds where no preview applies. So I guard it with `main.panelPre.Visible`, which probably tracks exactly those cases. In the test, I drop the cancelled-dialog click and keep the three expected messages in order. That pins down that the preview prompt appears straight after opening. A case with the panel hidden is still worth a look.